The named-user local license cache can't be saved to disk or loaded back, so it must be rebuilt every time. The cache should be written to a file readable only by the same Windows user, and read back later. A missing, corrupt or unreadable file should count as "no cache" and return nothing, so startup continues normally instead of failing.

I'm adding a static reader and an instance writer on NamedUserLocalLicenseFile. The writer serializes the whole object with BinaryFormatter into a MemoryStream. It protects the bytes with ProtectedData for DataProtectionScope.CurrentUser, using _dataProtectionAdditionalEntropy, then stores them as base64 through LimitedFileWrite. The reader reverses those steps with LimitedFileRead, Convert.FromBase64String and ProtectedData.Unprotect, then casts the result back to NamedUserLocalLicenseFile. I expect LimitedFileRead, LimitedFileWrite and the entropy field to exist in the class already, but I should confirm. The class and everything it holds also need to be serializable.

The reader returns null early when File.Exists is false. It also catches any exception and returns null. That covers bad base64, a file protected by another user, truncated data, and a payload of the wrong type. I considered the binder-based Deserialize helper in the serialization utilities, but that path handles licensing data types from the server, not this local cache object. The writer lets exceptions through, so callers see write failures. Tests should pin down a write/read round trip, null for a missing file, and null for a file of garbage text.